The per-peer wrapper around the native peer connection does not pass on ICE disconnects or local preview frames. The app therefore cannot tell when a call's connection drops, and it cannot show the user's own camera image. Both events should reach the app, tagged with the peer's name.

When the wrapper sets up the native peerconnection, it subscribes to errors, ICE connected, ICE failed, data messages, remote render, audio and stats. Each handler re-raises the event with `_name` attached, as `Peerconnection_OnIceFailed` does with `OnICEFailed`. Nothing hooks the native `OnIceDisconnected` or `OnRenderLocal`, so those events stop at this layer. The manager above already subscribes to `OnICEDisconnected`, and it is now being wired to `OnRenderLocal` as well, so it probably never hears from us today.

I am copying the existing pattern: one new subscription next to the others, and a handler that invokes `OnICEDisconnected?.Invoke(_name)`. For local render I point at `WebRTCClient_OnRenderLocal`, and I still need to check that this handler exists and that its event signature carries name, buffer, w, h and r. A test should pin down that local frames arrive at the configured capture size, as the 80x60 preview case does.